A partial binding replace only works when the caller names the text to replace in `ObjectNameToReplace`. If that is left empty, the whole binding text is overwritten. So a search for "Motor1" followed by a partial replace with "Pump1" turns `Recipes[Motor1].Speed` into plain `Pump1`, and the rest of the expression is lost.

Without a named name, a partial replace should swap only the name the search found. The rest of each binding text should stay intact, and look-alikes such as "Motor12" should be left alone.

`ReplaceAsync` uses the name pattern only when the `BindingReplaceInfo` is partial and `ObjectNameToReplace` is non-null. A partial replace with a null name falls through to the full branch and writes `ReplaceText` over the whole value. The documentation on `ObjectNameToReplace` even says null means replacing the whole text, which contradicts the idea of "partial".

The item does not record the name it was found for. When the search builds a `BindingReferenceItem`, it adds the whole `bindingText` to `BindingSourceInfo`. The right fallback is the name the search actually matched. I will store `match.Value` there instead. Then the partial branch can use `ObjectNameToReplace` when given, and otherwise the first `BindingSourceInfo` expression of the item. Both go through `NamePattern(..., true)`, so the whole-name matching and the `$` escaping stay as they are. I prefer this to re-running the search's pattern at replace time, because the item already carries what was found.

Things to check:
- The partial branch casts `item` to `BindingReferenceItem` and takes `First()`. I need to confirm that only binding items reach it, and that every such item has a source entry.
- Anything else that reads `BindingSourceInfo` probably expected the full text, so those readers need a look.
- The class summary and the `ObjectNameToReplace` doc comment need updating.

The existing test should drop `ObjectNameToReplace` and still expect two replacements, with the results "Pump1", "Recipes[Pump1].Speed" and an untouched "Motor12".